Exporting to a database with key columns set fails or writes wrong values. The OLE DB provider binds parameters by position, but the key-based SQL uses more placeholders than there are parameters. Keyed exports should bind every placeholder to its matching column value.

Right now the loop over source.Rows builds one OleDbParameter per entry in mappings, in mappings order. That fits the plain insert. When keys is non-empty, though, the generated block refers to columns several times. The existing comment says the key names are used again in the WHERE clauses. OLE DB ignores ParameterName and binds strictly by position, so the provider sees more `?` placeholders than values, and the values that do bind land in the wrong slots.

I keep the named-parameter construction and instead build the list in the order the placeholders appear: the count's keys, then the insert's columns, then the update's columns, then the update's keys. When there are no keys, mappings stays as it is. I compute this bound list once, before the row loop. That order has to be checked against the SQL builder above, since any drift breaks it again. A test should run a keyed export against an OLE DB target twice and confirm the second run updates the existing row instead of failing.